When a support issue creation fails, the user is not told. If the server answers with a failure but returns no issue, the support screen gets no status update. If sending the request itself throws, the exception is swallowed silently and the issue stays in the pending list. Users should see a failure status with a reason so they know to retry, and the stale pending entry should be cleared.

Today the response handler computes a status that can be Failed, but it only calls SupportController.SetNewIssue_StatusChange when issueReturned is non-null. So a failed response with no returned issue never reaches the UI. It also reads issueResponse.Message directly. I'll widen the condition so a Failed status always alerts, and use issueResponse?.Message so a null response doesn't crash the dispatcher callback. On the send side, the bare catch just returns, which leaves the issue sitting in StorageManager.Instance.PENDING_ISSUES and the user waiting on nothing.

In the catch I'll capture the exception and remove the matching pending issue. Matching on Title, Description, PhoneContact and RequesterName is a heuristic. Matching by reference would be tighter, but I'm not sure the pending entry is the same instance as the issue being sent. That is worth checking. Then I'll go through MCContext.APPINSTANCE?.USERINTERFACE and its Dispatcher, null-guarded, to report Failed with ex.Message. Tests should cover three cases: a thrown send clears the pending entry and reports Failed with the message, a failed response with a null issue still notifies, and a null response doesn't throw.